A DICOM file can declare more slices, rows or columns than its pixel data holds. The loader still accepts it because it only compares the required size against the whole file's length. Such images should be rejected on load, reload included, so the viewer never reads past the pixel buffer it copied.

The loader walks the tags starting at offset 132. On tag 0x7FE00010 it allocates a buffer of the element's length and copies the pixel data into it. Afterwards it computes size from the three dimensions at offsets 12, 16 and 20. It rejects the image when there is no pixel buffer, when the bit width at offset 8 isn't 16, or when size * 2 exceeds data.Length. The file length includes the header and every other element, so a header whose rows, columns or slices are too large still passes. Rendering would then index past the allocated buffer.

I'll record the pixel element's length in a local, pixels, while parsing. The check becomes size * 2 > pixels. A file with no pixel element already fails on the null pointer test, and pixels stays 0 in that case anyway. A test should patch one header byte of a loaded CT file so its dimensions outgrow the data, reload the document, and assert that the set falls back to the rejected state.